Some UI tests seed rows with letter-prefixed codes such as 'T82', 'T601' or 'T51' in master tables. The application numbers new entries in some of these masters from the largest numeric code, so these test rows can probably break or upset the forms' own numbering whenever the tests share a database with other tests. The tests should seed codes that fit that numbering, and should still prove the same behaviour. In addition, the proxy-setting test should leave the main windows usable after its dialog closes, so that its later checks and other tests are not affected.

The change-password test deletes and inserts an OPERATOR_MASTER row with OPERATOR_CODE 'T82', sets USERCODE to it, opens the change-password form from MDIEHMS, and checks that a wrong old password keeps 'old82' and a right one stores 'new82'. OPERATOR_MASTER is probably one of the masters that takes its next code from the largest numeric one. A non-numeric code like 'T82' in that table can probably make the numbering query fail or give a wrong result for any form that adds an operator while this row exists. The same problem shows up for the hospital login tests, the frame and fitted masters and the counselor in the optical tests, so I am moving all of them to numeric codes.

In this file I replace 'T82' with '9082' everywhere: the cleanup DELETE, the INSERT, USERCODE and both password SELECTs. I pick a number with a 9 prefix so it stays apart from real operator codes and from the other tests' numbers ('9601', '9602', '951'). I considered making the numbering tolerate non-numeric codes instead, but that would change the application only to suit test data. The test should check exactly what it checked before: the password is unchanged after a wrong old password and updated after the right one. The only difference is that the seeded row now fits the table's numbering.

The proxy-setting test clicks TSMProxySetting on MDIEmailSmsSystem inside a using block that answers the dialog. After that it checks the proxy globals and then calls NetLogin. A modal dialog driven this way probably leaves the main windows disabled when it closes, which can block later UI steps and tests run after it. I will call the test helper that re-enables the main windows right after the using block and before the assertions. That way the asserts and NetLogin run against a normal application state.

One edge case: the cleanup DELETE runs before the INSERT, so a row left behind by a failed earlier run under '9082' is still removed. Other tests' old 'T..' rows are not cleaned by this file, so they still need a look.